On the character selection screen, deleting a character while others remain always moves the selection to index 0. If that slot is now empty, ENTER THE GAME has no real character behind it. After a delete, the selection should land on a slot that still holds a character, so the player can go straight into the game.

After a delete, the code unloads the slot's texture. If iCharsInArrCharacterInfo is zero, it sets iCurCharacterIndex to -2 and blanks the name and level labels. In every other case it sets iCurCharacterIndex to 0. The problem is that slots are not compacted. Deleting the first of two characters leaves slot 0 with bEmpty set and the survivor in a later slot, so the selection points at an empty entry. Rather than compact arrCharacterInfo, which would probably disturb per-slot textures keyed by slot number, I'll scan from 0 up to MAX_CHARACTER and take the first slot whose bEmpty is false.

I'll keep 0 as the fallback, although the count check means a filled slot should always be found. The comment about where the selection moves needs to match the new behaviour. A test should create two characters, delete the first, press ENTER THE GAME, and confirm the main game opens with the remaining character's name.